Paging a question against SQLite ignores the offset. The query keeps its row limit but never skips the earlier rows, so asking for a later page returns the first rows again. A paged SQLite question should return only the rows of the requested page.

Today the SQLite translation turns Top into a LIMIT after ORDER BY. It never renders Offset or UseOffset, so a question with PagingInfo set comes back as a bare LIMIT, and the first page always returns. I am adding an OFFSET after the LIMIT whenever UseOffset is set. I am not using ORDER BY tricks or filtering rows client-side, because SQLite handles this itself. SQLite only accepts OFFSET after a LIMIT, so I need to check that PagingInfo always turns on UseTop together with UseOffset.

Comparing the generated string would not prove much. The test runs the query on an in-memory SQLite connection, seeded with the existing helper, using SalesQuestion with PagingInfo(1, 1). It asserts that the result is exactly the single row "West=7". That pins both the size of the page and which rows get skipped. It also catches any clause ordering SQLite refuses to run.